When a validation error has no message, the validation summary gives it the wrong element id. It reuses the id of the previous error, or has none if it comes first. Each error should point at its own field's element, whether or not it has a message, so the marker lands on the right field.

Today the loop over ViewerContext.ValidationErrors always sets PropertyBag["text"]. It sets PropertyBag["id"] only inside the branch where ErrorMessage is non-empty. The bag is not cleared between iterations, so an error without a message keeps whatever id the previous error left behind. For the first error there may be no id at all. The "NO MESSAGE FOR FIELD" text then renders against some other field's element. The fix is to compute the id for every error, before the message check. I could copy the assignment into the else branch instead, but moving it up keeps one copy of the rule.

The rule itself stays the same. The id is the container's OuterGuid plus an underscore plus the field's OuterGuid when there is a container, the field guid alone when there isn't, and empty when Field is null. That empty case now clears a stale id rather than keeping it. A test should render two errors. The first has a message on field A. The second has no message, is on field B, and sits in a container. The test should check that the second error's id is built from field B and its container, not taken from A. It should also check that an error with no field gets an empty id.